The Carrier script misbehaves in a few related ways. Pressing N or M operates the clamps on every carrier in the scene, even inactive ones and carriers with no lander attached. A demo carrier still tries to report speed, rotation, damage and wreck status to a GameManager it never found. Closing the doors plays the door-open sound. The clamp keys should only affect the active carrier that holds a lander, demo carriers should stay silent toward the GameManager, and closing should play its own sound.

In Update the N and M key checks call OperateClamps with no condition on whether this carrier is the one being driven, so every Carrier instance reacts to the keypress. They also run when landerObj is unset. The speed and rotation reporting is gated only by active, and DamageReceiver writes gameManagerScr.damaged unconditionally and gameManagerScr.wrecked on "body". In demo mode gameManagerScr probably stays null, as the sibling craft scripts assume, so an active or damaged demo carrier would probably throw. In the door-close branch, the comment says closing reuses doorOpenSFXObj, which is why the wrong sound plays.

I gate the clamp keys on active and on landerObj being set, and add "demo == false" to the reporting block and to both GameManager writes in DamageReceiver. The local wrecked and mainEngineDamage flags still get set so the demo craft behaves physically. The close branch switches to doorCloseSFXObj. That field presumably needs to exist and be wired on the prefab, which I still need to check. CargoCarrier, CargoBuggy and Lander need the same demo gating and door-sound fix. Tests should show that pressing N leaves a second carrier's lander active, that with landerObj cleared the key does nothing, and that wrecking an activated demo craft leaves GM.wrecked false.